The update service code carries a run of misspelled and misleading local names. There are typos such as "caperta" and "intaladorPacket", locals named after their own type (PackageMetadataResource), and generic names such as currentPackage2 and currentMetadata copied into the reports, templates and TPV blocks. One variable named "version" briefly holds the package version and is then overwritten with a relative content path. This makes the code hard to read and invites copy-paste mistakes. The names should say what each value is, with no change in behaviour, as part of a wider cleanup of naming across the service.

The method that prepares an update works through several dependency packages of the main product. These are the MSI installer, the ".Reports" package, the ".Plantillas" package and the ".TPV" package. For each one that is present, it builds a PackageIdentity, gets a PackageMetadataResource from repo, and asks for the metadata with cache, blocking on .Result. It throws if the package is not in the local cache. Otherwise it casts the result to LocalPackageSearchMetadata, takes the parent folder of PackagePath, and combines that folder with a relative path to locate an installer, a reports directory, a templates zip or the TPV zip. Then it checks that the file or directory exists.

The logic is fine, but the naming gets in the way of reading it. In the MSI block, the folder is "caperta" and the relative installer path is "intaladorPacket". In every block, the metadata resource local is literally named PackageMetadataResource, which shadows the type name inside the block and makes the call read like a static method call. The three copied blocks all use currentPackage2 and currentMetadata, so they cannot be told apart at a glance.

Worst is the pattern in those three blocks. They first assign v.ToString() to a local called version, then immediately overwrite it with a string such as "content\reports\". The first assignment is dead, and the name suggests a version string is being combined into the path when it is not. I'll drop the dead assignment and name the local for what it holds, rutaRelativa. That fits the Spanish naming already used nearby, such as carpeta and sufijo.

I'm choosing a pure rename rather than folding the four blocks into one shared helper. The code suggests such a helper: resolve a package's folder, combine it with a path, and check that it exists. But the MSI block has extra version padding and a suffix rule, the checks differ (File.Exists versus Directory.Exists), and each block throws its own message. Extracting a helper would change structure and error paths, and that deserves its own review. For now I want the behaviour identical and the names clear: metadataResource, plus msiPackage/msiMetadata, reportsPackage/reportsMetadata, tplPackage/tplMetadata and tpvPackage/tpvMetadata. There is also a redundant (int) cast wrapped around Convert.ToInt32 in the check for pAhora_Actualizaciones_FinalizarActualizacion, which I'll remove since it does nothing.

Edge cases are limited because nothing is computed differently. I need to make sure each renamed local sits in its own if-block so metadataResource and rutaRelativa don't collide across blocks. They are each declared inside separate braces, so that holds. The exception messages keep the same text and still call ToString on the package identity. Removing the dead version assignment inside those blocks is harmless, since v.ToString() has no side effects and the value was never read. The outer MSI block still uses its own version variable for the ".0" padding.

The same naming cleanup is going on in sibling services: cacheContext, disponibles, hoursToSearchForNewVersion, extractionContext and the APIActualizadorRuta field. Any use of that renamed field elsewhere in the partial class probably still needs updating, and I should build to confirm. As for tests, what matters is that the resolved paths are unchanged. A test with a fake local package cache should check that instalador, dirReports, plantillas and TPV resolve to the package folder plus the same relative paths as before. It should also check that a missing package or missing content file still throws with the same message text.